On the by-piece delivery screen with no location, a master trip's group gathers the wrong trips. Trips on a different leg join it: one still to be picked up sits next to one already on board. Trips that both lack a location barcode are also grouped, even at different companies and addresses. Only trips on the same leg at the same place should be grouped.

Right now ValidTrip picks the shared point from whether master.Status is below PICKED_UP, then compares only that point of the trip. The trip's own leg is never checked. So a trip on board whose pickup happened to match the master's pickup would still be accepted. I'll require master.IsPickup == trip.IsPickup first, and then compare using master.IsPickup, so the leg test and the location test use the same flag. I'm assuming IsPickup means the same thing as the old status threshold; that needs a look.

The location comparison treats masterLocation == location as a match on its own, so two null or empty barcodes count as the same place. A missing barcode should match nothing, and the comparison should then fall back to company plus address, ignoring case. A test should set up trips on both legs, with and without barcodes, and check that only same-leg, same-place trips end up in the group.